On the first reel, positions 4, 5 and 6 never show the last symbol, so the reel offers fewer symbols than the game is meant to have. Every symbol, including the highest-numbered one, should be able to land at each of those positions. Otherwise the spin results, and any win checks that rely on that symbol, are skewed.

In mathw1p4, mathw1p5 and mathw1p6, the value is drawn with UnityEngine.Random.Range(0, 8). With integer arguments Unity's Range excludes the upper bound, so each of valw1p4, valw1p5 and valw1p6 only ever gets 0 through 7. Symbol 8 never comes up at those positions. The if chain that follows maps each value to a symbNspriteMaterial from initscript, so the eighth-index symbol is simply unreachable there. The fix is to raise the exclusive bound to 9, which gives values 0 through 8. I prefer this to adding a separate path for the missing symbol because the bug is an off-by-one in how the range is read, not a missing mapping.

I still need to confirm that each chain has a branch for value 8 that assigns a symb8 material, presumably symb8spriteMaterial. Without one, a roll of 8 would leave the previous material on the position. I should also compare the bounds used for positions 1 to 3 and on the other reels, since they may have the same mistake. A test should call each method many times and assert that every value from 0 to 8 appears and that nothing outside that range is produced.